Removing a widget or saving its position currently acts on whatever widget setting id the request supplies, whoever owns it. Users should only be able to remove or reposition their own widget settings. Other users' dashboard layouts should stay untouched.

Right now both the remove handler and the position update load a UserWidgetSetting by the request's id and then delete it or overwrite PositionX and PositionY. Nothing ties the loaded record to the caller. The same gap exists in the SystemHttp controller's RemoveWidget route and its position update, so I am fixing those alongside. The simplest fix is to check ownership right after loading, before any write. I compare userWidgetSetting.User with _userService.GetCurrentUser().

In the service I throw UnauthorizedAccessException, with the id in the message. The controller returns Forbidden instead, since it can shape its own HTTP result. The comparison uses !=, so it depends on how User equality works. Probably the ORM hands back the same instance, or the entity overrides equality, but that needs a look. I also need to confirm _userService is injected into this service. A missing id would still fail on the null setting, which is worth checking separately.

Tests should pin down three things. Another user's id raises the exception. Nothing is deleted and no position changes in that case. The owner's own requests still go through.